The chart tests cannot yet work through a save-file dialog, and they cannot read what a message box actually says. They can only dismiss these. The test host also offers just two data sources, and both are already used by the chart. That leaves export, error-reporting and add-a-source behaviour untested. I want tests to be able to save to a chosen path, check message text, and use an extra source.

The test helpers can already find controls on a form, click buttons by text, and read non-public fields through Field. Dialogs opened with ShowDialog block, so a test answers them from a timer, and everything has to happen through the dialog form itself. Setting FileName on the dialog object is not an option. For a save dialog I put the path into the editable file-name box and click "Save". To pick that box I take the first control whose exact type is ComboBox and whose style is DropDown. Using the exact type and the style should skip derived or drop-down-list combos, such as a folder or file-type selector. For message boxes I read the form's non-public msgbox_text field through Field rather than walking its labels. Tests can then assert on text, for example that a model error starts with "解析数据模型出错：".

The host's DataSet also gets a third table, S3. It has the same DAY and VISITS columns as S2 and one row. The chart configuration probably does not reference it, so it can serve as a source the manager knows but the chart does not use yet. Tests should pin down the exact message text and a file that actually appears at the given path.